Two cleanups in MainWindow. First, closing the window stops only some of its timers. The clock, reload, status and panel timers keep ticking after shutdown has begun, so their handlers can still run during and after AppState teardown. Shutdown should leave every timer stopped.

Second, FrequencyColor has hand-maintained equality and printing. These should come from the language as a record struct, while keeping the same ToString output.

The shutdown path stops minuteTimer, dailyTimer and keepAliveTimer, then calls AppState.cxs(). It never stops clockTimer, reloadTimer, statusTimer or panelTimer, so a tick can land after state has been torn down. I'll stop all four next to the others, before AppState.cxs(), so no handler runs after that call. A test should close the window and check that none of the seven timers is still enabled.

FrequencyColor is a readonly partial struct that implements IEquatable by hand, and its ToString calls an AppendMembers helper. Turning it into a readonly record struct lets the compiler generate Equals, GetHashCode, the operators and PrintMembers, and that removes the risk of a field being missed. The custom ToString stays and calls PrintMembers, so output remains "{ ... }" or "{}". The other partial declarations probably need the record modifier too. The hand-written equality members and AppendMembers also have to go or be reconciled, or they may clash with the generated ones. Tests should pin down that equal frequencies give equal values and equal hashes, and that the ToString format does not change.